When a value greater than 1 is typed into one of the coordinate text boxes, the code turns it into a fraction by prepending "0," to the digits. That only parses where the decimal separator is a comma. It should use the current culture's separator so the behaviour is the same in every locale.

The handler parses the box's text with float.Parse under the current culture and takes the absolute value. If the result is above 1, it assumes the user left out the leading zero and rewrites the text as "0," followed by what was typed. In a culture whose decimal separator is a period, "0,312" is not the intended fraction. The comma is probably read as a group separator, or the parse fails and the error lands in the message box. The fix is to build the prefix from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That matches what float.Parse already uses, rather than forcing an invariant culture, which would change how every other entry is read.

Setting Text probably fires this same handler again. The new text parses below 1, so the branch does not loop. Note that Abs is applied to the parsed value, while the text is prefixed as typed, so a negative entry such as "-312" still becomes "0" followed by the separator and "-312", which probably still fails to parse.

A test should run under both a comma culture and a period culture. It should enter "312" and check that the box then reads "0" plus that culture's separator plus "312", and that the value parses to 0.312.